When the channel list fails to load, whether for syvovo, zenbevan, the church list or the slave channels under a master channel, the org selection screen keeps showing its progress indicator forever. The failure goes to the error bus, but the screen never hears about it. The user is left looking at a spinner with no way forward. The screen should stop showing progress when one of these loads fails, while the error is still reported as it is today.

The four channel-list calls, getSyvoVoChannelsObservable, getZenbeVanChannelsObservable, getChurchesObservable and getSlaveChannelsObservable, all pass ErrorHandleType.ToErrorBus to ApiUtil.GetApiCallListObservable. From the name, that option probably routes the error to the global bus and does not pass it on to the subscriber. The presenter subscribes with only an onNext handler, and that is where hideProgress is called. So when a request fails, nothing on the subscriber side runs and the spinner stays up. I need to confirm in ApiUtil exactly what ToErrorBus and Both do with the error.

The enum also offers a Both option, which I take to mean reporting to the bus and also emitting onError to the subscriber. Switching these four calls to Both keeps the existing global error reporting and lets the presenter react. I could instead handle it entirely in the presenter, for example with a timeout, but that would be guesswork. Each subscription in the presenter then needs an error handler, because an onError with no handler would probably throw. For now the handler only calls view.hideProgress. That covers the syvovo/zenbevan, EzyConnect, EzyRewards and master-channel branches.

While I am in the presenter, the church distance filter parses geoLocation lat and lng with double.Parse under the phone's culture. The server sends them with a decimal point, so a comma-decimal locale misreads them or throws. Parsing with CultureInfo.InvariantCulture fixes that. Tests should check two things: a failed channel request hides progress and still reaches the error bus, and coordinates like "52.37" parse to the same value under a comma-decimal culture.